The constructor that copies an alert's trigger settings casts TriggerLevel and TriggerValue to double even though the values probably need no cast. We want the redundant casts gone so the code reads cleanly, with the mapping results exactly as they are today.

Today the constructor copies each trigger setting from alert. A missing value becomes TimeSpan.Zero or 0.0, and a present TriggerLevel or TriggerValue is wrapped in an explicit (double) cast. The nullable's Value is probably already double, or at least implicitly convertible to it, so the cast does nothing. I'll check the declared type before dropping it. A decimal, for example, would stop compiling. Even an int or float would be fine, because the conditional's other branch is the double literal 0.0, so the expression still comes out as double. I'm leaving the zero-for-missing behaviour alone, even though the comment says callers can't tell it from a real zero. That is a separate question.

The same cleanup goes into another file: untyped null arguments replace (Dictionary<string, object>)null and (string[])null in the GetBrokerObjects and GroupBrokerObjectsByProperty calls. There I still need to confirm that no overload becomes ambiguous once the casts are gone. A test should check that set and unset TriggerLevel and TriggerValue map to the same numbers as before.